Clicking the guild event's info button opens the rules popup without first loading the event's promo bundle. Unless the player has already opened the assault map, the rules page has nothing to draw its content from. The info button should ensure the event's promo bundle is loaded before showing the rules, just as the assault map button already does, so the rules page always renders properly.

Today OnAssaultMapClicked gets the guild event's template id. It looks up the promo bundle for that id in GameState.CrossSceneState.EventPromoBundles and creates and registers one there if needed, also recording the reverse mapping in BundleToEventMap. Then it opens GuildAssaultMapPopup from the promo.Load callback. OnEventInfoClicked skips all of that and calls EventRulesPopup.Open directly. The rules page depends on the same promo bundle as the map, so it only works when the map has already triggered the load.

Rather than copy the lookup-or-create block into the info handler, I'm pulling it into a private LoadPromo method that takes a BundleLoaded callback and passes it straight to promo.Load. Both click handlers capture the event id and open their popup inside the callback. The caching and mapping logic then lives in one place, and the two buttons can't drift apart. The doc comment moves to the helper and mentions both the map and the rules page. GuildEvent() can return null when the primary event isn't a guild event. That case behaves as before, with a null dereference in the handler, so I'm not changing it here.

A test should pin down two things. Clicking info with no cached promo creates and registers the bundle before the rules popup opens. Clicking info when a cached bundle already exists reuses it.